On the holiday detail page, going to another page and coming back stops the page from reacting to changes on its view model. It only reacts again if the binding context changes. The page should keep reacting each time it appears again, without getting the same notification more than once.

Right now the page subscribes ViewModel_PropertyChanged to the HolidaysDetailViewModel's PropertyChanged in OnBindingContextChanged. OnDisappearing detaches it. When the page comes back without its binding context changing, nothing subscribes it again, so property changes are missed. Subscribing once more in OnAppearing fixes that. The view model is reached the same way as before, by casting BindingContext to IMvxDataConsumer and taking its DataContext as HolidaysDetailViewModel.

OnAppearing can run right after OnBindingContextChanged has already subscribed, so a plain += could leave the handler attached twice. I remove it first and then add it, which keeps the count at one on this path. That unsubscribe is harmless when nothing is attached. A rebind without any appearing can still stack handlers, so I reword the doc comment to say so. If the cast fails, the `as` gives null and this method throws, the same as the existing handler does. A test should leave the page and come back, then check that one property change reaches the handler exactly once.